The client selection popup, like the other list pages, creates a SQLite data-access object in its constructor and keeps it for the page's whole life, never disposing it. Connections should be opened only while the list is loaded and released afterwards, so pages do not hold database handles open.

Today ClientePopupPage holds a private SqLite.DataAccess field and creates it in the constructor. The only place it is used is OnAppearing, which runs " Select * From Clientes " through dataAccess.connection and fills lstClientes. Nothing disposes the object, so its connection probably stays open as long as the popup instance lives, and a new popup gets created every time it is pushed. I want to drop the field and the constructor setup. Inside OnAppearing I create the object with a C# using declaration, so it is disposed when the enclosing try block exits. That only compiles if DataAccess implements IDisposable, which still needs a check.

I prefer a short-lived local over keeping the field and disposing it on disappearing. OnAppearing can run more than once, and a field would have to be recreated each time. The same change belongs in CondicaoPopupPage, ProdutoPage, ProdutoPopupPage and ClientePage. For a test, the popup should still list clients, and no connection should stay open after OnAppearing returns.